Several identifiers across the project are misspelled: "offest" in Waveform, "precent" in BarObject, "CaculateLineMidiInfo" and "CaculateRealPosition" in MusicScoreAnalysis, and "SetMidiVocie" on the MIDI player. These names are harder to search for and read. Correct the spellings everywhere they are declared and used. Behaviour must stay exactly the same.

In Waveform's update loop, a local `offest` holds the horizontal nudge applied to the line renderer position. It is -0.1 on one side and 0.05 on the other, chosen by Left_or_Right. A second local, `_offest`, holds the 0.03 step that lets a bar decay back toward `cubePos`. Both are plain locals, so renaming them to `offset` and `_offset` only touches their declaration and use inside the same blocks. The arithmetic and conditions stay exactly as they are.

The other misspellings are part of the same cleanup. Unlike the locals, `CaculateLineMidiInfo` and `SetMidiVocie` are public methods. Every call site has to be updated together: MusicScoreAnalysis itself, GameModeManager, GameInterface, and the comment in PlayMidi. I should probably also search for string-based references, such as SendMessage or Inspector-wired events, that a compile would not catch. There is no behaviour to test beyond checking that the project builds. The waveform and bar markers should render as before.